Most of the CRM module is still not wired into the application's startup. Only a few CRM services are registered today: API keys, cadence admin and the Lorlerel client list. Because of that, CRM endpoints cannot resolve their services, and the nightly and reminder background jobs never start. These include public quote links, the CRM dashboard data, activities, automations, WhatsApp chat, bookings and reports. Several Soporte help-desk features need the CRM configuration and company resolver, so they stay unavailable as well. These include per-client SLA, policy licences, time tracking, direct billing, policy PDFs, escalation and renewal alerts. Please make the CRM services and these dependent Soporte services resolvable, and make those routes served.

Startup in Arranque registers three CRM services by their full names, calls AddComprasModule, registers the SUA validator and the Personal view expander, and then calls AgregarSoporte. AgregarSoporte holds the Soporte registrations whose classes already build, and its summary says AddSoporteModule replaces them once that builds. Nothing registers the CRM pipeline, empresas, cotizaciones, booking, actividades, config, dashboard or reportes services. As a result, any controller that takes one of them fails at activation. The Soporte help-desk services that depend on ICrmConfigService and IEmpresaResolver are left out for the same reason.

I'll follow the pattern AgregarSoporte already sets. A private AgregarCrm will hold the same lines that AddCrmModule carries for classes that are in the build, and I'll call it right after the existing CRM registrations. I could call AddCrmModule directly, but like AddSoporteModule it probably pulls in classes that don't build yet, so I copy the lines instead. Every type lives under EnlaceComercialPro.Modulos.Crm.Servicios, so I'll add a using alias, CrmSrv, to keep each line readable. The three existing fully qualified lines can stay as they are.

The registrations keep the lifetimes the module uses. ISignedTokenService and LeadScoringRecalculoCola are singletons, the hosted services go through AddHostedService, and the rest are scoped. SanitizeInputActionFilter and AuditActionFilter are registered as scoped and then added as global MVC filters through Filters.AddService. That way they are resolved per request, not captured as instances. ApiKeyAuthFilter is only registered, for use by attribute. The hosted services are LeadScoringNightlyService, BookingReminderService, ActividadesAvisoService, SnapshotsDiariosService and CadenciaProcessorService. Once they are registered, they start whenever the host starts, including under the test factory. I'll need to check that they tolerate a test database and don't fail on startup. Once the CRM services exist, I'll add the waiting Soporte lines at the end of AgregarSoporte, with a comment saying what they wait for. These are SlaPorCliente, PolizaLicencia, Tiempo, CobroDirecto, PolizasAvanzado, PolizaPdf, and the EscalacionAutomatica and RenovacionesAlert hosted services. Registration order doesn't affect resolution, but keeping CRM before Soporte reads correctly.

Registering these classes means they must compile, and several reference things the build lacks. These are small. CotizacionPdfService needs the quote status, document type and template mode values, plus the marker that keeps internal note lines out of the customer view. ActividadesService needs the default follow-up type. The WhatsApp inbox needs the system user name and the admin role constant. ActividadesController uses User.Crm().EsAdministrador(), which should defer to EsGerenteCrm. The dashboard and WhatsApp controllers should pass User.FiltroDuenoCrm() to their services instead of the raw principal. The opt-out call needs its argument names aligned with RegistrarOptOutAsync. One controller also imports SynoBex.Filters and a Comercial namespace that has to go. I'll keep each of these to what its caller needs and say where the value came from.

The edge case is any registered service whose constructor asks for something still unregistered. That only fails when the service is resolved, not at startup, unless scope validation is on. So I want the services resolved explicitly rather than trusting a successful build.

The test should open a scope on the portal host and resolve several services. ICrmConfigService should come back as CrmConfigService and IEmpresaResolver as EmpresaResolver. The Soporte services that depend on them should also resolve: ICobroDirectoService, ITiempoService and IPolizaPdfService. A second theory should read the endpoint data sources and assert that routes are served with the right HTTP method. These are GET cot/{hash}, POST cot/{hash}/responder, and GET for crm/automatizaciones/api/listar, crm/dashboard/api/data and crm/actividades/api/listar.